The world boss test checks the battle-result screen's coin count, then confirms and moves on. It never checks that the world-boss damage panel is shown. We want the test to confirm that the damage readout appears on the world boss result screen, and that an ordinary campaign win does not show the world boss panel.

Right now the world boss job waits for the reward line with the computed coins (100 + 100 + sqrt(damage) * 10). Then it waits for BtQueRen, clicks it, and checks the HUD gold afterwards. That covers the payout, but nothing covers the world-boss-specific part of UIBattleResult, the TC_WorldBoss panel and its damage field. If that panel stopped showing, or started showing in the wrong battles, no test would catch it.

I'll add a wait for "UIBattleResult/TC_WorldBoss/bg/shanghai: " after the coin check and before confirming. I'm matching only the path prefix, not a full value. The printed damage format probably isn't certain enough to pin down, and the prefix alone proves the panel and its field are drawn. On the other side, the campaign test should assert that the three-star result screen has no TC_WorldBoss, next to its existing StarShuoMing check, so the panel stays scoped to the world boss battle.